Posting a stock count should record each line's variance as a stock movement, but the call into the stock service does not line up with that service's parameters, so the solution does not build. Counts must post their adjustments again.

When a stock count is finalised, each line with a variance calls `_stockService.RecordMovementAsync`. It passes named arguments `locationId`, `qtyChange`, `unitId`, `unitCost` and `occurredAt`. The sales-return and purchase-return callers are being brought onto one naming too: `productBatchId`, `quantityInTransactionUnit`, `transactionUnitId`, `unitCostAtTransaction` and `transactionDate`. So the stock service's signature probably uses those names. The named arguments here no longer match it, and the call fails to compile. I will only rename the arguments and keep the values. Reordering them into positional arguments would silently swap same-typed values if the parameter order ever shifts, so I keep named ones.

The values need care. `locationId: null` becomes `productBatchId: null`. That fits, because a count line is keyed by product and warehouse, not by batch. I still need to check how the service handles a null batch for products that track batches. `result.VarianceQty` is signed, so a positive value adds stock and a negative one removes it. The service must apply it in `product.BaseUnitId` at `product.CostPrice`. A test should post a count with one surplus line and one shortage line. It should then check that each movement carries the signed variance, the base unit, the cost price, `StockReferenceType.StockCount`, the count's id and `CountDate`.